The runtime-generated type builder in VELNENEX.Core.Types defines properties on a dynamic class: for each field, a value property named "_prop_" plus the field name, and a text property with the field's own name. The abstract getters and setters behind these properties come out with no accessibility flag, so they are not public. Callers that reflect over the generated type or implement it cannot find or use these accessors as ordinary public properties. All four accessors should be public, so the generated properties behave like normal public abstract properties.

For each localField, the builder calls classBuilder.DefineProperty twice. The first is the "_prop_" value property of type valuePropType. The second is the text property named after the field, of type csPropretyType. Each property gets its get and set methods from classBuilder.DefineMethod, flagged SpecialName, HideBySig, Virtual and Abstract. No member-access bit is included. In the MethodAttributes enum, leaving out the access bits gives the value PrivateScope, which is zero. That is not Public, so these abstract accessors are not exposed as public members. Reflection lookups such as GetProperty with default binding flags probably skip them. Anything that overrides or binds to these properties also has trouble.

The fix is to add MethodAttributes.Public to all four DefineMethod calls: get__prop_, set__prop_, get_ and set_. I am not switching to Family or another access level, because these are meant to be ordinary abstract properties that callers use directly. I am also leaving the existing flags alone. SpecialName marks the methods as property accessors. HideBySig, Virtual and Abstract still suit an abstract member that a derived type implements. The property definitions and the SetGetMethod and SetSetMethod calls need no change. A property's visibility is taken from its accessors, so making the accessors public is enough.

Derived types are worth checking next. Any code that later overrides these accessors must match the new Public access, and I still need to look for such code elsewhere. A test should build the dynamic type for a sample field and check four things. GetProperty with default public instance binding flags must find both the field-named property and the "_prop_" property. Each getter and setter must report IsPublic, IsAbstract and IsVirtual. A concrete subclass that overrides them must load without errors.